Changing the engine cycle between 4-stroke and 2-stroke on the BelteTra device setup screen writes the code into the previously selected symbol instead of the newly chosen one. Separately, device items being uploaded while no device is selected should not refresh the configuration values.

In the EngineCycleType setter, the switch on value.Value sets Is4StrokeChecked or Is2StrokeChecked first and only afterwards assigns _engineCycleType. The old comment admits the consequence: once values are loaded, those flag setters push the code into whatever symbol the field still holds, which is the old one. The fix is to store the new value in the field before raising the radio flag. I do this inside each case rather than before the switch, so an unknown value still throws NotImplementedException without replacing the field. The comment then needs rewording to match the new order, and OnPropertyChanged stays where it is.

DeviceItemsUploaded calls SetConfigItemsValues for any BelteTraDevice. That method probably depends on SelectedDevice, so I also require SelectedDevice to be non-null. A test should set EngineCycleType to a new symbol and check that the code lands there and not in the old one. It should also check that an upload with no selected device leaves the config values untouched.